The malformed-input test covers corrupt AV1 data, such as a forbidden bit set, but not a grid image whose declared rows and columns call for more tiles than the file references. Such a file should be rejected with an AvifFormatException, not decoded, and a test should hold the decoder to that.

The existing malformed-input test sets the high bit of the first byte of the mdat payload of q420.avif and expects an Av1FormatException. That exercises the AV1 layer, but nothing checks the grid path, where a mismatch between the grid header and the item's tile references is an AVIF container error. In grid.avif the grid item's data opens the mdat payload, so four bytes past the "mdat" tag is the version, then the flags, then rows_minus_one. Writing 1 there declares two rows. With the column count unchanged, that probably asks for four tiles while only two are referenced. Since I am changing only the test, the decoder's existing grid validation presumably already rejects this, and I still need to confirm that.

I reuse the same pattern of locating "mdat" via an ASCII string and patching at an offset. I append the case to the existing test instead of starting a new one. The test should pin the exception type to AvifFormatException, not Av1FormatException or an index error, so that the tile count is checked before any tile decoding or placement.